The mobile order proxy no longer compiles against the current local data layer. It still refers to the no-payment member of the mobile PayType enum by its old Chinese identifier 无, which the enum no longer appears to provide under that name. The reference appears in three places: the rejection path for orders with empty SaleFlows, and the default payType argument of both UpdateOrderStatus overloads. I want the proxy to build again without any change in behaviour. A rejected empty order, and any call that leaves out the pay type, should still report "no payment" to the server as before.

Today, when an incoming mobile bill has no usable SaleFlows, the proxy does not store it. This covers a null bill, a missing or empty SaleFlows value, "[]" and "null". Instead it calls UpdateOrderStatus with MOrderStatus.拒绝订单 and PayType.无. Both UpdateOrderStatus overloads also default payType to PayType.无: the JObject one and the SaleOrderData one, which converts through DeConvertSaleOrderData and forwards. The related changes rename enum members across the codebase, such as OrderType.Return to RETURN and UploadState.CREATE to None, and switch SaleFlowItemSaleType to the ServiceMode.BizCom enum through an alias. So the no-payment member of LocalDAL.Mobile.PayType is probably now Empty, and these references no longer resolve.

The fix is to point all three references at PayType.Empty. I won't add a compatibility alias or a cast to a raw integer. An alias would keep two names for one meaning. A numeric cast would hide the intent and break silently if the enum is reordered. I still need to check that Empty has the same underlying value 无 had. Callers that relied on the default may be in other assemblies, and optional-parameter defaults are baked in at each call site, so those callers must be rebuilt. The pay type is probably sent to the server or stored, so a changed numeric value would alter what gets reported.

Other files in the project that use PayType.无 need the same rename, and a solution-wide search for the old identifier should find them. A test should feed a bill whose SaleFlows is "[]" and check that UpdateOrderStatus is reached with the rejected status and a pay type equal to the previous no-payment value. A second test should call the SaleOrderData overload without a pay type and confirm the JObject overload receives Empty.